The test harness lets a "click" command call a panel method even when that button is hidden or disabled on screen, so tests can pass on paths a player could never reach. Clicks should be refused for unavailable buttons, and tests should reflect this.

Today the customise test shows that buySkinButton is absent from Buttons(screen) while the player has too few coins. It still runs "click Panel_Customisation.OnClickedBuyPlayer" through Do, and the harness calls the method anyway. The test then checks that Robot is not owned, which only exercises the method's own coin check and not what the player actually sees. With the scene setup now mapping panel methods to their buttons, a click on a hidden or disabled button comes back with a refusal message instead. So I assert that Commands.Execute returns "the key is disabled". To keep covering the method's guard against buying without coins, I call Panel_Customisation.inst.OnClickedBuyPlayer() directly.

After Save.AddCoins(60) the buy button probably only becomes active once the panel refreshes, likely in its update. So I put "wait 0.1" before the click, otherwise the harness would refuse it. The test still needs to pin down the "CURRENT SKIN" screen, 20 coins left, and Robot as the primary player's skin.